In ResourceProtocol, two names mislead readers. The local variable holding the single Link returned by the Unihan index lookup is called `hanziList`, which suggests a collection. The helper that writes a group's package info into the XML body is named `Write_datagroup`, which breaks the class's usual PascalCase method naming. Rename both so the code reads clearly, with no change in behaviour.

The resource lookup method asks `hanziGroup.GetUnihanIndex().GetLink(path)` for one `Link`. It stores the result in `hanziList`, checks it for null to return the plain-text "not exists" stream, and otherwise returns `GetAppendix()` from it. Nothing in that flow is a list, so the name is simply wrong. I'll call it `link`, which matches its type and the method that produces it. I'm not making it more specific, because the method's job is just to resolve a path to a link. In the stream builder, `Write_datagroup` writes the name element and the nested string element from a `PackageInfo`. Its underscore style stands out among the other methods, so I'll rename it to `WriteGroupData`, which says what it writes.

Both renames stay inside this class. The variable is local, and the method is private static. The only call site I know of is the one in the body-writing block, but I'll search the partial class's other parts before treating the rename as complete. The null check, the mime-type selection, the message text and the XML element order all stay the same. Existing tests of resource responses, for a missing path and for a found one, should keep passing unchanged, and that is the check to confirm.